The device-specific identification area ("ViewIdentAreaSpecific") opened from the Identification node in the online method wizard does not show live parameter values through the mirror. Its primary variable value should appear formatted and its label should read "Primary variable", so device identification is usable online.

The online test class already opens nodes with COnline.Show and looks up controls with FindControl. The Identification node names the device-specific ident area, which the node's _FUNCTION row 2 points to. I want that screen's value label to be filled from the same mirror that the other online views read, rather than staying empty. I am inferring that the view does not read through the mirror today and will confirm that by looking at the view code. The fix probably belongs in how the ident-area view resolves its parameters. I will check that separately and not put the handling into the test.

The test should pin down two things. First, lblValue eventually shows "42.250", with a 10000 ms WaitFor, because mirror updates arrive asynchronously. Second, lblLabel shows "Primary variable", which comes from the parameter metadata. The assertion message shows PV.Text so a timeout explains itself.